The CSV round-trip tests split quote handling and line-break handling into two near-identical test methods that differ only in one row's text. Merge them into a single test so the suite is shorter and the escaping is also checked with both cases in one table.

Right now there are two facts, Csv_FieldWithOneQuote_ReadsBackAsWritten and Csv_FieldWithALineBreak_ReadsBackAsWritten. Each builds a CSV with "id" and "text" headers, adds one tricky row and one "plain" row, writes it with WriteString, parses it back with CSV.Read, and compares the rows as arrays. The only difference is whether the tricky field holds a lone double quote ("6\" tall") or an embedded newline ("two\nlines"). That duplication adds nothing, and keeping the cases apart never checks a quoted multi-line field sitting next to a quoted quote field. I could turn it into a theory with inline data, but a single table holding both rows is simpler, and it also exercises the writer and reader across consecutive escaped rows.

The merged test should use rows 1 ("6\" tall"), 2 ("two\nlines") and 3 ("plain"). Keeping the trailing plain row checks that parsing recovers cleanly after the multi-line field. The assertion stays as it is: it compares every row, header included, element by element. No production code changes.